When I run the host with a data folder and a number of seconds, it does not play like the game. It runs frames as fast as the machine allows, so "10 seconds" ends almost at once, and with no limit it spins flat out instead of moving at normal speed. The main scene it builds also has no pool for the text, coin and gem effects, so those effects cannot be shown as they are in the game. The host should run at real-time pace and provide those effects.

Today `Program.Main` builds the scene and then loops with a float `time` that grows by `Engine.FrameDeltaTime` on each `Engine.RunFrames(1)`, stopping at `seconds` or when `Engine.QuitRequested` is set. Nothing waits between frames, so simulated time has no link to wall time. I want a real clock. I'll start a `Stopwatch` and count frames. After frame N, the target moment is N times the frame delta, so I sleep for that target minus `ElapsedMilliseconds`. I tie the wait to an absolute target rather than sleeping one delta per frame, because per-frame sleeps let the cost of each frame pile up as drift. When we are behind, the wait is not positive and we skip the sleep, which lets the loop catch up instead of falling further back.

The stop condition becomes `(frame - 1) * FrameDeltaTime < seconds`. Multiplying avoids the float error that repeated addition builds up, and it should give about the same frame count as the old sum. An infinite `seconds` still means running until quit. Sleep takes whole milliseconds, so single frames can be a little off, but the absolute target keeps the average correct. The doc comment on `Main` should say that it runs in real time.

In `MainScene.Build` I'll add a `PoolManager` object whose cache list holds the four effect names from `EffectManager`: text animation, pausable text animation, coin and gem. Each gets a prefab from `Resources` under "Effects/" plus its name, with `MaxCache` 5. I still need to check that those resource paths exist. Real-time pacing is hard to pin down in a unit test. A useful test is one that builds the scene and confirms that each pooled effect has a prefab it can load.